Encrypting the same request twice through AMFSerialize yields exactly the same string, because nothing varies from one encryption to the next. We want each encryption of a message to come out different while still decrypting back to the original request, so repeated identical messages are not recognisable on the wire. Separately, when serialising or deserialising fails, ObjToStr and byteToObj return null and say nothing, which makes broken messages hard to track down. Failures should be reported in the Unity log with the method name and the exception message.

Right now encrypt builds a RijndaelManaged in CBC mode with zero padding, sets its IV to the same bytes as the key, and base64-encodes the ciphertext. decrypt mirrors that by deriving the IV from the key again. Since both the key and the IV are fixed, the same plaintext always gives the same output, which is why two calls to ObjToStr on one Hashtable return identical strings. Neither the RijndaelManaged nor the ICryptoTransform is ever disposed. ObjToStr and byteToObj also wrap their work in catch (Exception) blocks that discard the exception and fall through to return null.

The cause is the fixed IV, so I'll have encrypt call GenerateIV for every message and send the IV along with the data. I prepend it to the ciphertext before base64 encoding instead of adding a separate field, so the wire format stays a single base64 string and callers of ObjToStr and byteToObj need no changes. On the decrypt side I size the IV buffer from BlockSize / 8, copy that many leading bytes into it, and run TransformFinalBlock on the rest using an offset and a shortened count instead of copying the array. Key handling, mode and padding stay as they are. While I'm changing both methods I'll put the algorithm object and the transform into using blocks so they get disposed.

For the logging, I'll name the exception and call UnityEngine.Debug.LogError with a prefix like "AMFSerialize.ObjToStr: " or "AMFSerialize.byteToObj: " plus e.Message. Both methods still return null afterwards, so behaviour for callers doesn't change.

Edge cases: any input that decodes to fewer bytes than one block makes Array.Copy throw. If decrypt is reached from byteToObj's try block, which is probably the case, that exception now shows up in the log. The format also changes for every peer: the other end of the connection has to read and write the leading IV the same way, and that code still needs a look before this ships. Old ciphertexts without the prefix will no longer decrypt.

The wire test should pin this down by calling ObjToStr twice on the same request, asserting the two strings differ, and then passing each through byteToObj as ASCII bytes to check that "k" and "v" come back intact. Alongside that, the LitJsonMapper round-trip test gets stronger cases for escaped strings, floats and doubles under a comma-decimal culture, and signed bytes, since those are changing in the mapper at the same time.